The managed registrar claims every unknown type id belongs to AppDelegate, so a bad id quietly resolves to the wrong type. Unknown ids should report "not found" instead. Unmanaged function lookups also need a definite "not found" answer, because AppDelegate exports no method of its own.

Right now `IManagedRegistrar.LookupType` switches on the id. Case 0 correctly returns AppDelegate's handle, but the default branch returns that same handle, and the comment describes this as intended. Any caller passing an unexpected id therefore gets AppDelegate rather than a miss, which hides mistakes. The fix is to make the default branch return `default`, an empty `RuntimeTypeHandle`, so only id 0 maps to AppDelegate. I also correct the comment so it stops claiming every id resolves to AppDelegate.

`LookupUnmanagedFunction` forwards to `LookupUnmanagedFunctionImpl (symbol, id)`, which has no definition in this class, so the registrar probably does not build as it is. AppDelegate exports nothing, so I am adding a static implementation that returns -1 for every symbol and id instead of trying to resolve names. Tests should check that id 0 gives AppDelegate, that id 1 gives `default`, and that the function lookup returns -1. `LookupTypeId` for a foreign type such as string should give `uint.MaxValue`, which still needs confirming against that method's code.